The backing fields in the Prestashop mapping classes have garbled casing. In PsOleaPromoShop they are `_idoLeApRomo` and `_idsHop`, and the sibling classes have `_idsTore`, `_idzOne` and `_idrEassurance`. These names don't match the properties they back, such as IDOleAPromo and IDShop, which makes the code harder to read and search. I want the field names to follow their property names consistently. Mapped column names, types, keys and property-change behaviour must stay exactly the same.

In PsOleaPromoShop, IDOleAPromo is stored in `_idoLeApRomo` and IDShop in `_idsHop`. Each `Column` attribute points to its field by string through `Storage`, and the getter, the equality check and the setter write all use the field directly. The casing looks like an "id" prefix was split off and the next letter was lowercased wrongly, though the cause is unclear. I'll rename them to `_idOleAPromo` and `_idShop` so each field mirrors its property. That choice matches the convention the properties already use, rather than a different style such as `_id_shop`, which nothing in the code suggests.

The main risk is the `Storage` string. It isn't checked by the compiler, so renaming a field without updating its attribute would only fail at runtime when LinqToDB maps the entity. Each rename therefore has to change the field declaration, every use of it, and the `Storage` value together. The `Name`, `DbType`, `IsPrimaryKey` and `CanBeNull` values stay as they are, and so do the event names passed to SendPropertyChanged. The same pattern appears in many sibling classes (the store, zone, webservice-account, supplier and reassurance mappings), so I'll sweep them all consistently. I should also grep for any remaining references to the old names, including in reflection or strings. A useful test builds the LinqToDB mapping for each entity and checks that every `Storage` resolves to an existing member. A simple insert/select round trip should still work for composite keys such as (id_oleapromo, id_shop).